The source files in the batch results area, in the BatchOperationsCommon.BatchResultsData namespace, carry long blocks of using directives for TeldaNix namespaces they no longer reference: panel commands, RCI, monitoring, user, memory, protocol and resources. This clutter hides each file's real dependencies and makes reviews and later refactoring harder. The import lists should be trimmed to what each file actually needs, with no change in behaviour or compilation.

This file currently imports a long list of TeldaNix namespaces. They cover panel data, keys, RCI commands and data, every PanelCommandsData subfolder, panel index and memory, constants, object lists, DB structs, service data, server actions, protocol base and resources. I plan to keep only System, System.Collections.Generic, System.Linq, System.Xml.Linq, TeldaNix.Configuration.Common, TeldaNix.Configuration.Data.Connectivity and TeldaNix.Configuration.Services. The others look like leftovers from copied boilerplate or from code that has since moved. Removing directives changes runtime behaviour only if it changes which member a call binds to, such as a different extension method being picked. The real risk is a build break: a type resolved only through one of the dropped namespaces, or an extension method those namespaces bring into scope. So I will rely on the compiler and the IDE's unused-using analysis rather than guessing. I will also watch for name ambiguities that the extra imports happened to settle, or that trimming could newly expose.

I am doing the same cleanup in the sibling file that imports BatchResultsData and keeps Common, Connectivity and Services, plus other files in the batch area, so the cleanup stays consistent. I prefer per-file trimming over global usings or project-level import settings, because that keeps each file's dependencies explicit. No new tests are needed; a clean build of the affected projects with the existing tests still passing is the check that matters.